In the payment application list, confirming stops working after an application has been deleted from that list. If I delete one application and then tick another and press Confirm, the confirm does not go through, and the application stays unconfirmed on the server. The list should keep working after a delete: any application still ticked should confirm (and the other actions that act on ticked rows should behave) just as they do when the list is first opened. Users delete and confirm in the same session all the time, so this needs to be reliable.

The actions that act on ticked rows all walk the rows the same way. They loop i from 0 up to DsFiApplyPay.Tables[0].Rows.Count and call grvBill.GetDataRow(i)["Selected"] for each index. That mixes two counts: the loop bound comes from the DataTable, but the index goes to the grid view. Once a row has been deleted the two can drift apart. The table can still hold a row that the grid no longer shows, so the table count is larger than the number of visible rows. GetDataRow then returns null for the extra index, and reading "Selected" from it throws before the confirm reaches the server. That fits a confirm that works on a fresh list but fails after a delete.

The fix is to bound every one of these loops by grvBill.RowCount, the same object that GetDataRow indexes into. I considered the other way round, walking DataTable rows and skipping deleted ones, but the loops already read through the view, and "what the user sees and ticked" is the view's rows. So the view should give the bound too. There are several copies of the loop: the "is anything selected" check, the loops that collect ids and build the semicolon-joined filter for confirm, and the matching pair further down. All of them need the same change, or one path stays broken.

The reload path also needs work, because a delete probably brings the list data in again. Each load adds FrmPayFreightList_ColumnChanged to ColumnChanged on the fi_apply_pay table (the handler's name is unclear for this form, but it is the one that keeps alConfirmIds and alUnconfirmIds in step with the Selected checkbox). Adding it again on every load stacks up handlers, so one tick could be recorded more than once. I will unsubscribe first and then subscribe, so exactly one handler is attached however many times the list loads. Also, table_count is removed from the dataset with no check. If a merge did not bring it back, Remove would be handed null and fail, so I guard it with Tables.Contains("table_count").

A test should pin the whole user path, not just the loop. Create two unconfirmed applications. Open the application list and delete one, answering OK to both prompts and expecting the delete-success message. Then tick the other and press Confirm, expecting the confirm-success message. Finally read that row from the server and assert that confirmed is "T". That catches both the crash and a silent no-op.